The Cerberus V2 check-objects mapper no longer builds. The shared `ResponseCode` enum now names the 200 status `Ok` rather than `OK`. The mapper must compile against the updated enum and keep handling success, 401 and 403 responses the same way as before.

The mapper's `CanMap` says yes only for `ResponseCode.OK`, `Unauthorized` and `Forbidden`. All other codes are left to the calling handler. `Map` switches on the code, and in the OK branch it deserializes the 200 body into a `CheckObjectsResponse`. The shared response-code type now spells the member `Ok`, so both references to `OK` fail to build. I rename them to `Ok` and change nothing else. I could add an alias member to the enum to avoid touching callers, but that would keep two names for one status and only put off the cleanup.

Other mappers and handlers across the project probably still use `OK`. A full build should list them, and each needs the same rename. The rename alone should not change behaviour. Tests should confirm that a 200 response still maps to a successful result carrying the status code, that 401 and 403 map as before, and that other codes still make `CanMap` return false.